When selecting QuickBooks payment receipts, any selection result that is neither a success nor empty sends the user back through authorization and selection, over and over. A failed or cancelled selection should end the workflow and report its own status, not trap the user in a retry loop.

Right now the loop in this controller publishes the loading view, authorizes, then asks for a selection. An empty result returns PaymentReceiptsDontHaveLinkedInvoices. A status other than SelectionSucceeded hits `continue`, so we authorize and select again. If the user cancels, or the selection fails for a reason that won't fix itself, the workflow just cycles. The comment above the loop even says that only an authorization failure or an empty selection returns early.

The fix is to return `selection.Status` for any non-success status, so the caller gets the real reason. I keep the empty-result check first, so an empty array still maps to PaymentReceiptsDontHaveLinkedInvoices. That check uses `selection?.`, which suggests selection might be null. A null selection probably still fails at `selection.Status`, and that needs a look. I'll update both comments to match. A test should pin down three things: a failed or cancelled selection returns that status after a single authorize/select pass; an empty result still yields PaymentReceiptsDontHaveLinkedInvoices; and success still leaves the loop with the chosen receipts.